When the menu scene reloads, the world selection panels show stale or wrong completion counts. The stale list also holds panels that no longer exist. Updating counts before a panel has started crashes. Each world's "beaten/total" label should reflect the current menu only and update safely at any time.

WorldPanel keeps a static list, worlds, that each panel joins in Awake so UpdateWorlds can reach panels even before their own Start. Nothing ever takes a panel out. After the menu is destroyed and reloaded, the list still holds the old, destroyed panels next to the new ones. Iterating them touches dead objects. The completion count also assumes Start has already filled worldChallenges, so an update that arrives between Awake and Start hits a null in the foreach over worldChallenges.

The fix is to pair the Awake registration with removal in OnDestroy, which keeps the list tied to live panels. I prefer that to clearing the list on load because it does not depend on load order. In the count method, if worldChallenges is still null, I fetch it from ChallengeMaster.GetChallengesByWorld(id) on the spot. The doc comment on the static list needs updating to match. A test should reload the menu, go back to world selection, and check that world 1 shows "0/18" and that the static list holds only the reloaded menu's panels, two of them.